In the rune class, the field named mCount is actually the per-update step that pulses the marked rune's alpha between 0 and 1, reversing at each end. The name suggests a counter and misleads readers. Rename it to describe what it holds, with no change in behaviour.

Today cRune keeps mAlpha and mCount side by side. Initialize sets mAlpha to 0.0 and mCount to 0.02. In Update, when mAlpha goes above 1.0 or below 0.0, it is clamped and mCount's sign is flipped, and then mCount is added to mAlpha. So mCount is the signed increment of a fade that oscillates. It never counts anything, and a reader could easily take it for a frame tally. Other classes also have an mCount that really is a counter, which makes the shared name more confusing. I'll rename it mAlphaStep so it matches mAlpha and says what it is.

The field is private, so the rename should be confined to this class: the declaration, the assignment in Initialize, the two sign flips and the addition. I still need a quick search to confirm nothing else refers to it. The clamp-then-flip order and the 0.02 start stay exactly as they are, so the pulse's timing and range do not change. Any test should only pin down that behaviour: alpha stays within one step of [0, 1] and reverses at both ends.